In the battle log mediator, the two offsets that `checkPosition` uses are named with an X, but they only ever set the anchor's vertical pixel offset. The doc comment has to warn readers about this. Rename them so the names match what they do, with no change in behaviour.

Right now `checkPosition` builds `anchor.pixelOffset` as a `Vector2` with 0 for x. The y component is `changedOffsetX` (76) when a dialog is open and `normalOffsetX` (160) otherwise. The names say horizontal, but the values land on the vertical axis. The summary comment on `changedOffsetX` exists mainly to explain away "the X in the name". The right fix is to rename both fields to end in Y and trim the comment so it just says the value is a vertical offset. Changing the code to apply the values to x would move the log sideways and break the layout, so I won't do that.

These are private fields, so the only uses are in this class. Probably that's just `checkPosition`, but I'll search the class to be sure nothing else refers to them. There's no serialization concern with plain private floats. The values, the ternary and the anchor enabling stay exactly as they are, so behaviour is identical. A test would only need to confirm the offset is (0, 76) when a dialog is open and (0, 160) when it isn't.